The quantity column in the exported hound sheet is filled by reading the invoice's properties at a hard-coded index 1. That silently writes the wrong value whenever the property order differs. The export should reliably pull the piece-count property by what it means, not by where it sits.

Right now the row for each item writes `item.Tulajdonsagok[1].Ertek.ToString()` into the column after "1 munkanapos". The magic index 1 assumes the piece count always sits in second position of `Tulajdonsagok`. The trailing `?? ""` does nothing useful there, since `ToString()` won't return null. If properties are loaded in a different order, or one is missing, the sheet gets some unrelated value or an index error. I want to index by `SzamlaTulajdonsag.Darabszam` instead, which states the intent directly. I still need to check that `Tulajdonsagok` actually supports lookup by that key, whether it is a dictionary or has a custom indexer, and that `Darabszam` is the right member.

Edge case: an invoice without a Darabszam entry. A keyed lookup would probably throw just as the positional one could, so I should look at how the collection is populated. A test should build an item whose properties are out of order and confirm the quantity column shows the piece count.